An NPC that gets blocked and never reaches its destination stays in the world forever, and its path's list keeps growing while the player remains in range. Stuck NPCs should be removed about 20 seconds after they spawn. Persistent NPCs should not outlive a script reload either.

Right now each path spawns at most one NPC every SpawnGap (3 s) while the player is within 100 m. An NPC is only removed by the 5 s timer after it arrives, or by ClearSinglePathNpc when the player leaves. The peds are persistent, so the game never cleans up an NPC that is blocked and never arrives. The comment already admits the list has no upper bound. I'll add a run timeout measured from item.SpawnTime. In the tick loop's branch where the NPC has not arrived, once the timeout passes I clear its tasks, delete it and remove it from NpcList. That gives every NPC a lifetime of at most the timeout plus JumpWaitDel.

I considered checking distance moved, but a fixed time from spawn is simpler and predictable. I'll also hook Aborted to clear every path, because persistent peds otherwise survive a script reload. I'll mark the model as no longer needed after CreatePed.

The test pins down the bound. It spawns one NPC on path 1, sets MaxSpeed to 0, and checks that the NPC still exists and its task is running at 19.8 s. At 20.2 s the ped should be gone and no longer in the list.